The meter provider driven by the shared decay timers can only be read by subscribing to its change events. The other meter providers also let a reader ask for the current level and held peak at a given timestamp, and ask whether metering is active. Code that polls meters, for example a render loop, cannot use this provider the same way. It should answer those same queries. A reader that only polls, and never subscribes, should still see values that follow the meter and decay over time, for as long as the provider is alive.

Today `CheckObserve` hooks the meter and both `MasterDecayTimer` ticks only while `changedCounter` or `peakChangedCounter` is above zero, and unhooks them when the last subscriber leaves. `_meterValue` and `_peakMeterValue` only move while those hooks are in place. If I just returned those fields to a polling reader, a reader with no event subscription would get a frozen value forever. So polling has to count as interest. I add a `_polled` flag to the `changed` condition. The first call to `GetLevel` or `GetPeak` sets it under `_syncObject` and runs `CheckObserve`. From then on the hooks stay in place even if every event subscriber leaves, which matches the intent "until Dispose". I still need to check that Dispose really unhooks regardless of `_polled`.

The sibling providers suggest two other designs. One evaluates an exponential envelope from the timestamp. The other simply returns the timer-maintained fields. Here the global timers already advance the values, so I take the second approach and ignore the timestamp. Because these timers are global and not started per requestor, `IsMetering` is simply true.

There are some edge cases. The check of `_polled` before taking the lock keeps repeated polls cheap, and a racing second caller only re-enters `CheckObserve` harmlessly. The `_isDisposed` check stops a late poll from re-hooking a disposed provider. The very first poll returns whatever value was stored before hooking, which may be stale or zero, until the next tick.

Other edits are needed for the build. In `ToString`, `Device` is cast to `IDevice` before reading `DeviceInfo`, in line with the sibling provider. The `Math.Sign` calls become `System.Math.Sign`, probably because a `Math` name now in scope makes the bare name ambiguous. The same qualification appears elsewhere.

Tests should cover four cases. A poll with no subscribers causes later decay ticks to change what `GetLevel` and `GetPeak` return. After polling, removing the last `Changed` handler does not stop the updates. A poll after disposal does not hook anything. `IsMetering` reports true.